The main form's control and handler names no longer match what the controls do. The image context menu's "Attach" item is called viewToolStripMenuItem, its "Refresh" item is called deleteToolStripMenuItem, and the real "Delete" item is deleteToolStripMenuItem1. There is also a status label spelled lnlSplit1 and vaguely named click handlers. This misleads anyone reading the code or driving the UI by control name in tests. Each control should be named for what it does, and the UI should behave exactly as before.

In the form code, contextMenuImages holds three items. The designer wires viewToolStripMenuItem, labelled "Attach", to AttachButton_Click. It wires deleteToolStripMenuItem, labelled "Refresh", to buttonRefresh_Click. The item labelled "Delete" is deleteToolStripMenuItem1. The names probably drifted as the menu was edited and never got updated. Alongside that, lnlSplit1 reads like a typo for lblSplit1, and the handlers toolStripMenuItem1_Click and deleteToolStripMenuItem2_Click don't say what they handle.

I'll rename to attachToolStripMenuItem, refreshToolStripMenuItem and deleteToolStripMenuItem, and fix lblSplit1. The handlers become toolStripChangeUser_Click and deleteToolStripMenuItem_Click. One catch is that the name deleteToolStripMenuItem is being moved onto a different control. Tests that click by that name would silently start deleting instead of refreshing, so every call site has to be checked.

The designer file must change in step. That means the field creation, the AddRange order, each item's Name string and its Click wiring. The Text values and sizes stay as they are. The handlers for change user and delete probably get wired there too, so I still need to check those references. Otherwise the form won't compile, or the events will quietly disconnect. In the UI tests, the refresh clicks move to refreshToolStripMenuItem, the delete clicks to deleteToolStripMenuItem, and the attach test to attachToolStripMenuItem. Those tests should show that the behaviour is unchanged. Refresh still updates the "1/2" status, delete still removes pages after confirmation, and attach still prompts "Please select a file".